When a native EDataset that a C# wrapper sees as Unmanaged is destroyed on the native side, the life cycle callback fails a check and treats it as a lifetime error. Unmanaged wrappers never own their native object, so that destruction is legitimate. The wrapper should instead be left detached and harmless rather than holding a dangling pointer or raising an error.

Today the Destruction branch of the EDataset life cycle callback calls CsWrapper.CheckHelpers.Check(false, ...) for the Unmanaged policy, the same as for Managed and Unbound. But an Unmanaged wrapper only observes a native object that someone else owns, so native code is allowed to destroy it. Failing the check is wrong. Silently ignoring the event would also be wrong, because _internalValue would keep pointing at freed memory. So on that event I log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. Afterwards the wrapper behaves like any unbound object, and the finalizer, per its comment, has no native object to release. The other policies keep failing as before.

The comment on the callback needs to say that Unmanaged is the exception, and the one on the finalizer that Unbound has no native object to release. The same policy change goes into the other generated wrappers, such as ELocatorMetricsGenerator, EDeepLearningExecutionSettings and ESupervisedSegmenterMetrics, so they all behave alike. A test should destroy the native object behind an Unmanaged EDataset wrapper and check that no check failure occurs and that the wrapper ends up Unbound with a zero pointer. It should also check that a Managed wrapper still fails on the same event.